In the web part handler, the catch blocks that wrap failures to find a list or a view name their exception variables e3 and e2. These numbered names suggest missing siblings and are hard to follow. They should use one clear, consistent name, with behaviour left exactly as it is.

Right now two sibling try blocks each catch Exception. One catches it as e3 and throws a ReplicatorException built from the ERR_UNABLE_TO_LOCATE_LIST resource, formatted with listTitle and ws.Url. The other catches it as e2 and throws one built from ERR_UNABLE_TO_LOCATE_VIEW with viewUrl appended. Both pass the caught exception along as the inner exception. The numbering implies an ordering or an e1 somewhere, and a reader has to check that nothing depends on it. Each catch variable is scoped to its own catch block, so both can simply be called ex without any clash, as long as no enclosing scope already declares ex. That still needs a quick look.

This is only a rename. The message text, the format arguments and the inner-exception chaining must stay exactly the same. A test should confirm that each failure still throws a ReplicatorException whose InnerException is the original error.